The mailbox mapping grid misbehaves in a few related ways. When a mapping file is loaded with impersonation on, rows can go missing or come up without a validation state, and nothing is logged to explain it. After a password has been entered and masked, editing that row's account name makes validation fail, because the masked text is used as the password. The grid is also filled from a background thread, and the progress dialog may not be ready to close when the work ends. Loading, editing and validation should stay reliable, and failures should leave a trace in the log.

Right now ValidateBakGrndWorkr_DoWork calls Init straight from the worker thread. The comment says AddRowToDataGridView marshals itself through InvokeRequired, but Init does much more to the grid than add rows, including Refresh and RefreshEdit on sysDataGridMailbox. Those calls run on the wrong thread. My fix is to marshal the whole of Init onto the grid's thread with Invoke when InvokeRequired is true, and call it directly otherwise. I prefer this to sprinkling InvokeRequired checks through Init, which would be easy to get wrong. m_objResetEvent.Set still runs after Init returns, so the constructor waiting on the rows is released at the same point as before.

The progress dialog has a similar timing problem. InitProgressView is started on its own thread and the worker starts right after. The completion path closes the dialog through Invoke, and that needs a window handle. If the worker finishes before the dialog exists, the close fails. Both places that start the worker should poll until progress is non-null and IsHandleCreated before going on. A short Thread.Sleep loop is crude, but it matches the existing IsBusy spin nearby and adds no new synchronization objects.

Init's catch swallows every exception, which is why load failures are invisible. I'll log them through m_objLogFile.LogDebug. One failure it probably hides is in the row-building code, which writes UserPass into drwRowInfo[3]. The comment there admits that with impersonation, index 3 is the Validate column and gets the Unknown image just below. Writing a string into that column probably throws, or at least puts the wrong kind of value there, before the image is set. I'll write by column name, "Account Password", and only when the table has that column. That way column order no longer matters.

In the cell-edit handler, the non-impersonation branch copies sysDataGridMailbox[3, row].Value into the Tag before masking. That is right when the password cell is edited. When column 2, the name, is edited, the Value may already be bullets, so the real password in the Tag gets overwritten. The Tag should only be refreshed when the edit is not on column 2, or when no Tag has been set yet. That keeps the first-time case working.

Tests should pin down two things. First, after a password is entered and validated, editing that row's name still validates successfully, and the Tag of column 3 still holds the clear password. Second, loading a CSV for EXCHANGE with impersonation gives all the rows, and column 3 holds the validation state ("Valid" for a good account), not a password. The threading changes are harder to unit test. Those tests mainly need to keep passing with Init going through Invoke.